The sorted-list code in the VypocetniGraf namespace is hard to read because its search helpers use single- and double-letter local variables. In the sequential search these are i and j, and in the binary insert-position search they are xa, xb, nalezen and n. Anyone reviewing or fixing the insertion logic has to reconstruct what each variable means, and "nalezen" ("found") misleadingly names the midpoint. The locals should have descriptive Czech names that match the rest of the file. Behaviour must stay exactly the same: the same return values and the same comparisons in the same order.

SekvencniProhledavani walks from startIndex up to, but not including, startIndex + count. At each step it compares base[j] with value using the supplied comparer. It returns the first index where the comparer gives zero, and -1 otherwise. The loop index is j and the comparison result is i, which reads backwards from the usual convention. I will call them index and vysledek. NajdiPozici does a binary search for the slot where a value should be inserted. It returns 0 for an empty list or when the first item is already greater than the value, and it returns pocetPrvku when the last item is less than the value. Otherwise it narrows the range between xa and xb using the midpoint nalezen, and it stores the answer in n.

The problem is only readability. xa and xb are the lower and upper bounds, so dolni and horni fit. nalezen is the midpoint, not something found, so stred is right. n is the resulting position, so pozice. I am deliberately doing a pure rename and not restructuring the loop into a textbook lower-bound search. The existing code has quirks: it sets xa = nalezen rather than nalezen + 1, it relies on the stred + 1 and stred - 1 lookups, and the loop condition also checks dolni < pocetPrvku - 1. Touching any of that risks changing which slot is returned for equal values and edge values. A rename should be reviewable at a glance, and any logic change belongs in a separate, tested step.

The edge cases to keep intact are all in the unchanged control flow: the empty list, a value below the first item, a value above the last item, and an exact match, where the midpoint is returned. The index stred - 1 is read only when base[stred] is greater than the value. The early return for base[0] means stred is never 0 at that point in practice, and the rename does not alter that. The variables are locals, so nothing outside these methods needs updating. The comments in the file already describe behaviour rather than names.

Tests should pin down current results before and after the rename. For NajdiPozici that means inserting into empty, one-element and several-element lists at the front, middle and end, and with duplicates. For SekvencniProhledavani it means a hit at startIndex, a hit at the last searched index, a miss returning -1, and count of zero.